The frame decoder crashes on short or truncated frames. Several branches check the frame length only up to a lower index than the highest byte they actually read. A frame that passes such a check but is a byte or a few bytes short then throws an index exception partway through decoding. This affects status replies during a program search, sub-code frames, the thermostat offset, command echoes, enrollment replies (including the MAC), write confirmations and the interface-ready message. Each group should be decoded only when the frame really holds every byte it reads. Short frames should simply be ignored.

Right now the decoder drops an empty frame up front. After that, each message group guards itself with a length test, and those tests stop short of what the branch reads. The sub-code branch tests `Data.Length > 5` but reads `Data[6]`. The interface-ready path returns on `Data.Length <= 5` and then passes byte 6 on. The enrollment reply tests `> 6` and then compares `Data[8]`, and the MAC binding goes on to read bytes 9 to 11. The thermostat offset reads `Data[8]` with no length test at all. The write confirmation and the command-echo branch test `> 5`, and their bodies probably read further. The file's own comment admits that the checks cover the highest index tested, not the highest index read. So any frame sitting in that gap raises an index exception inside the receive path.

My fix is to raise each guard so it covers the highest index that branch reads. The sub-code, command-echo and interface-ready checks move to index 6. The enrollment and write-confirmation checks move to index 8. The thermostat offset and the search-completion branch get a length test that covers index 8. The enrollment-address branch gets a `Data.Length > 11` condition before it calls `FindModuleAddress` and builds the MAC. I'll update the header comment so it describes the new rule, and note that the address lookup reads bytes 1 and 2.

I am keeping per-branch guards rather than adding one global minimum length. The groups have different real sizes, and the interface-ready message needs only bytes up to 6. A single floor of 12 would discard valid short messages. I am also not wrapping the decoder in a try/catch. That would hide genuine indexing mistakes and could leave state half-updated, for example a cleared busy flag with no inputs reported. The explicit length guards already in the code are the pattern to follow.

Ordering needs care because `&&` short-circuits. In the thermostat branch I put the length test before `Data[6]` and `Data[8]` are read. In the search-completion branch the new test sits after `Data[6] == CodeValues.to(54)`. That is only sound if the enclosing branch already guarantees index 6 exists, and I still need to confirm that. The enrollment-address test reads bytes 1 and 2 before its length check, which is fine because the outer enrollment guard already requires more than 8 bytes.

Some behaviour changes deliberately. A write confirmation of 6 to 8 bytes used to consume the oldest pending frame and now does nothing. An enrollment reply from the fixed address with 9 to 11 bytes no longer tries to bind a MAC. I think that is correct, because those frames cannot carry the data the branches expect. The same sweep also covers a sibling handler in another file, whose guard now covers the highest index its match reads. The other edits in that batch fix unrelated encoding bugs and do not constrain this file.

Tests should feed each group a frame exactly one byte shorter than its highest read index. They should assert that no exception is thrown and that no state moves: `frameIndex`, the search flags, pending `frames` and module bindings stay as they were. The same frames at exactly the minimum length should still be decoded as before. One case should be an enrollment reply from the fixed address at lengths 9 to 12, which pins down where MAC binding starts.